The CALLAZA_FDNASXX form in CALLAZA.QUAMEZO uses an add-on reference, load and user-edit flags, a new-user name and several SQL select strings, but it never declares them, so the form does not build. It also imports CALLAZA.Base.Error for no reason. The form should declare what it uses, the unused import should go, and the project should compile again.

The constructor and handlers of CALLAZA_FDNASXX read and write callaza_i_clsAddOn, callaza_i_bLoad, _bUserEdited, _bUserOK, callaza_i_sNewUser and the select strings for settings, password change and the VV logins, including the SAP10 variant. The class has no declarations for any of them, so they do not resolve. I will declare them as private fields at the top of the class, typed as this add-on's CALLAZA_AddOn with plain bool and string fields. The other forms in these projects get the same treatment. I will not depend on base-class members, because the form needs its own add-on type. The using for CALLAZA.Base.Error looks unused, and I will drop it.

Before I settle on a name or type, I need to check each field against its actual uses, since a missed one is a compile error. Nothing should be declared twice across the other parts of the partial class. The check that matters is that the solution builds and the form still opens and saves users as it did before.